The addressable-loading tests carry their own helpers for driving the player loop. Those helpers wait for a task to finish but never surface its exception. When a catalog load or dependency download faults, the test carries on and fails later with an unrelated message, and a wait that times out fails with a bare "expected true". These tests also pick a free local port for their file server with their own socket code. The other test suites already share helpers for this. These tests should use the same shared waiting behaviour and port lookup, so failures point at the real cause and there is less duplicate code.

Today this test class waits on its async calls with a private Await(Task) that asserts PlayerLoopStandIn.RunUntil(() => task.IsCompleted) and nothing more. The generic Await<T> calls it and then reads task.Result, so a faulted Task<T> at least throws there, wrapped in an AggregateException. The non-generic calls get no such check: LoadCatalogAsync in the constructor, LoadCatalogAsync against the file server, and LoadDependenciesTick. If one of those faults, the test only learns it later, from an empty tick list or a missing catalog entry. The event-driven waits call PlayerLoopStandIn.RunUntil directly inside Assert.True, so a timeout reports no reason.

Another test base already has a Run(Task) that runs frames until the task ends, asserts with "the task did not end", and then calls task.GetAwaiter().GetResult(), which rethrows the original exception. It also has a RunUntil(condition) that reports "timed out". I'm moving both into EngineTest, which also gains Relaunch, AssertNear and Flat for the other suites. This class can then drop its own Await(Task) and call Run and RunUntil instead. That only works if this class derives from EngineTest, or from something that reaches it. It probably does, but I need to confirm that before relying on the inherited members. I'm keeping Await<T> because several call sites need the value, for example the label list and the count of not-cached bundles. It becomes Run(task) followed by task.Result. By that point Run has already rethrown any fault, so Result only ever runs on a successful task.

I could keep a local Await(Task) and just add GetResult to it. That would leave two names for the same thing in the test tree, and they would drift apart again. Using the shared helper also means every wait in this file fails with the same messages as the rest of the suite.

The FileServer currently starts a TcpListener on port 0, reads the assigned port, stops the listener, and builds its localhost URL from that port. The backend side probably already has the same probe as BackendServer.FreePort(), and its tests use it. Calling that instead removes the System.Net.Sockets import here and keeps one place that knows how to find a port. System.Net has to stay, because HttpListener is still used, and NorviMex.Backend becomes a new import. The probe still has a small window where another process could take the port between the probe and _listener.Start(). That was true before as well, and this change neither widens nor closes it.

Two edge cases matter. The wait for a failure event is followed by RunFrames(10) and Assert.Single(failed), and that behaviour stays the same. The constructor's catalog load now throws straight out of the constructor if it faults, which is the failure I want to see first. Run throws GetResult's exception directly, not wrapped, so any code that caught AggregateException from the old Result path would need a look. None of the call sites here catch anything.

What the tests should pin down is unchanged: fallback and group-switched loading order, the single failure with no loads, sprite and texture sizes, the label de-duplication, the bundle counts, and the final tick's byte totals. The difference is that a broken download or a catalog fetch that never completes now fails at the call that caused it, with a readable message.